The position summary list (chicangTotalList) gets out of step with real positions. The entry for a contract is looked up by contract code alone, so the buy side and sell side, or two accounts holding the same contract, can end up on the same entry. Every update appends that entry to the list again, even when it is already there, and closed positions are never dropped. The append also runs without the lock used elsewhere on the list. The clear-grid checks can fail on a grid that shows no position. The list should hold exactly one entry for each contract, account and direction.

As things stand, the handler finds the buy-side row in ChiCangDataList by contract, account and direction. The matching entry in chicangTotalList, though, is fetched with FirstOrDefault on code alone. The two sell-side lookups in chicangTotalList do the same. So the buy branch and the sell branch can come back with the very same object, and with two accounts on one contract, either account's entry may be picked. Later, in the UI block, whatever chicangTotalMemo or chicangTotalSaleMemo holds is appended to chicangTotalList whenever it is non-null. That holds even on the close path, where the memo is only fetched and not changed. The result is duplicate entries, closed positions that are never dropped, and an Add made outside the lock that every other access to the list takes.

The root cause is two separate faults. The lookup key is too loose, and the UI step does not know whether it should add, remove or leave the entry alone. The needAddBuy, needDelBuy, needAddSale and needDelSale flags already encode that decision, and the grid-clearing code uses needDelBuy and needDelSale. I will branch on those flags instead of on whether the memo is null. The other fix the code suggests is to check Contains before adding. That would stop duplicates, but it would still never take closed entries out, and it would keep the wrong-key matching. So I am narrowing every chicangTotalList lookup to code, accountNo and buySale. The buy lookups use TRADE_BUYSALE_BUY and the sell lookups use TRADE_BUYSALE_SALE, the same as the ChiCangDataList lookup.

In the UI block, I will wrap the add or remove in a lock on BaseLib.GlobalValues.chicangTotalList, since the other accesses lock on that list. Add runs when the add flag is set, and Remove runs when the delete flag is set. If neither flag is set, a memo that was found stays where it is. I am not reshaping the surrounding branches. The zhichuPage refresh still happens only after the buy-side change, and I leave that as it is. The comments next to the lookups will be updated to describe the new matching and the remove-on-close behaviour.

Separately, the delete paths read chicangTotalBuySaleGrid.chiCangInfo.buySale and chicangTotalSaleGrid.chiCangInfo.buySale without a null check. If the grid is showing nothing, that throws. A null check in front of the direction test keeps clearing limited to a grid that still shows the matching side. It also avoids the exception.

There are some edge cases to keep in mind. Remove relies on the memo being the same instance that is in the list. That holds on the close path, where it came from FirstOrDefault on the list itself. On the add path, the memo is probably a newly built object, which is why Add is right there. I should still check the code between the lookups and the UI block to confirm that needAdd and needDel cannot both be true for one side. I should also check that the lookup before the add really returns null when no entry exists, so that an entry is not added twice. I should also look at how accountNo is filled on chicangTotalList items. If some creation path leaves it empty, the stricter match will miss those entries.

Tests should cover the following. Opening a long position adds exactly one entry, and further updates do not add more. Closing it removes that entry. Opening a long and a short on the same contract gives two separate entries, and the same contract under two accounts also gives two separate entries. A close on one side leaves the other side's entry in place. Running the delete path while the grid shows no position must not throw.